The blind write operations report success at the wrong times. When the device's first reply already shows the requested value, nothing reports success, so callers never hear that the write worked. When the first reply differs, the code sends the write again and reports success even if the second reply still disagrees; for rotation and the 101/102 level commands, the second reply is not even read. Success should be reported exactly when the device confirms the requested value, whether on the first try or the retry. The fan, light, setpoint and action-state write paths have the same flaw and need the same behaviour.

Each blind write sends a request and compares the reply with the requested value: rotation against `response.Rotation`, auto against `LevelAuto`, `RotationAuto` or both, and the 101 and 102 commands against `response.Level`. On a mismatch it sends the same write again. `WriteSuccessCallback` sits inside that mismatch branch. As a result it never fires when the first reply already matches. It always fires after the retry, and that retry is not checked. For rotation and the two level commands, the retry's reply is awaited and thrown away. The auto paths do store the retry's reply in `response` but never check it before calling the callback.

My fix keeps the single retry. I store its reply in `response`, close the mismatch branch, and then run one separate check with the opposite condition that calls the callback. After the fix, whatever reply is current (the first one, or the retry's if there was one) decides success. For the combined auto write, the check must require both `LevelAuto` and `RotationAuto` to equal `auto`, which mirrors the `||` in the retry condition. I rejected moving the callback out of the branch with no condition, because that would claim success without confirmation. I also rejected a retry loop, because the existing contract is one resend and changing it is a separate decision. The same two-step shape applies to the fan speed and fan auto writes, the light intensity, auto and color writes, the setpoint write, and the action-state write, so that all the models behave the same way.

If the retry also returns the wrong value, no success is reported. Whether any failure signal exists for that case still needs a look. Tests should cover three cases with a stubbed request: the first reply matches, which gives one callback and no resend; the first reply misses and the second matches, which gives one callback; and both replies miss, which gives no callback. For the combined auto write, add a case where only one of the two flags matches after the retry.